If a video link points at a server that accepts the connection but never replies, the player's link check hangs indefinitely. The main thread freezes and the alternate URL is never tried. The link check should give up after a bounded wait so playback falls back to the alternate URL. The yt-dlp path should also hand AVPro a clean media path with no stray whitespace.

Before choosing a media type for a plain link, the player sends a HEAD request with UnityWebRequest.Head. It then busy-waits on the main thread until the request is done or reports an error. The request has no timeout, so a server that accepts the TCP connection and says nothing leaves the loop spinning forever. The whole frame stalls, and the alternate URL the user supplied is never reached. Moving the check to a coroutine would be a bigger restructuring. The smallest fix is to set webRequest.timeout to 10. That makes Unity report an error, which the existing loop condition already exits on, and the normal failure path then takes the alternate. While I'm there, I'll wrap this request and the audio and texture requests in using so they get disposed. I'll also kill and dispose any previous yt-dlp process before starting a new one. Finally, I'll trim yt-dlp's stdout, since the trailing newline was leaking into MediaPath.

For tests, a TcpListener on loopback port 0 is a stalled server that never answers. The test queues its URL plus an alt-url of narrow.mp4 and runs "click send" on a task so a hang can't block the suite. It then asserts the task finishes within a generous 60 seconds and that narrow.mp4 is shown. Because of the trim, the yt-dlp test can now assert MediaPath.Path equals Url("narrow.mp4") exactly, instead of splitting the path to compare only the file name.